The release-mode tests restate the release-mode table row by row. The demos' stage limits and save-folder choice, the debug flag, the store and achievements, and the console display options are all spelled out as input rows. The suite is long and mirrors the data instead of the rules, and the demo limits are asserted here as bare numbers rather than where they actually change play. I want a short test that pins down only the rules that differ between modes, with demo behaviour left to the tests that exercise it in use.

Right now the release-mode tests are four separate tests. A theory runs five modes, Steam, DemoQuaroRix, IndieLand, DevGAMM and SteamDemo, and checks IsDemo, LimitedStageMode, StageLimitMin, StageLimitMax and UsesDemoSaveFolder against literal numbers. A fact loops over every ReleaseModeType and expects only Switch to be a console without the four display and quality options. Another theory checks, for seven modes, that IsUsingDebug is copied into Stage.IsDebug. The last maps five modes to a GameFormatType and to CanUnlockAchievements. Taken together these read like a second copy of the table inside ReleaseModeData, and any retuning of a demo breaks them without saying anything about behaviour.

The stage limits and the demo save folder only matter when the title offers stages and when the saver picks its folder. I would rather they are checked there, through the title job and GameSaverTests. So I am dropping the demo theory from this file and saying in a summary comment where that coverage lives. I still need to confirm that the title job tests and GameSaverTests really exercise those paths before I rely on them. Keeping the demo rows as a smaller theory is an option, but it would still assert bare numbers, which is the thing I want to stop doing.

I am folding what is left into one fact that walks a few representative modes. Steam stands for the full game on a store. It has the Steam format, can unlock achievements, is not a demo, has LimitedStageMode Off, and keeps all four display options. GOG only needs its format checked. SteamDebug shows the debug flag being copied into Stage. DRMFree shows that without a store no achievement unlocks. Switch shows that the console loses the display and quality options and sets Persistence.ConsoleType.

The statics need care. Stage.IsDebug is global, so I set it to true before building Steam. Only then does the assertion that it is false prove the constructor cleared it. The SteamDebug check that follows has to come after that, so that it can only pass if the flag is set back to true. In the same way I reset Persistence.ConsoleType to PC before building Switch, so that seeing Switch afterwards proves the constructor wrote it. Dispose restores Stage.FindAllRoutesOnStartUp. Whether other statics need restoring between tests is worth a look, though with a single fact this file runs less between resets.

I accept some lost coverage. The old loop proved that no mode other than Switch is a console, and now only Steam is checked on the PC side. SteamDemo and Debug no longer have their format and achievement rows. The debug theory also covered GOGDebug, DemoQuaroRix and the plain Debug mode. I think one representative per rule is enough, because the rules are what matter. If a new console mode is added, a dedicated check would be the place for it.

This file is one piece of a wider tidy-up. Elsewhere the Catmull-Rom test goes through a RouteSpline rather than calling Interpolate directly, and one GameSaver theory row is dropped. The test here should pin down, in order: the Steam format with achievements and debug cleared, the GOG format, the debug flag copied into Stage, DRMFree without achievements, and Switch as a console with no display options that writes its console type.